Subnet-broadcast sends over the UDP client sometimes fail when they happen early in startup. That can occur while a startup message box is still open and Timer1 is already ticking. Broadcast sends should work from the first tick, no matter how long the dialogs stay up.

Right now UDPupSec has EnableBroadcast set to True only deep inside a later setup block in Form1_Load. That happens after Timer2 is enabled, Blocking is switched off, and just before SendBufferSize is set. The load handler shows message boxes before it gets there. A modal box pumps messages, so Timer1 can tick and try a send to a subnet broadcast address. Without SO_BROADCAST on the socket, that send fails. The flag is simply set too late.

I'll move the EnableBroadcast assignment to the very top of Form1_Load, before the icon setup and before anything that could pop a dialog. I'll also drop the later assignment so the flag isn't set twice. I'd rather do this than guard Timer1 or reorder the dialogs, because it closes the window no matter which dialog comes first. I still need to check that UDPupSec already exists when Form1_Load starts. If it is created later in the handler, this would throw. A test should open the startup dialogs, let Timer1 fire, and confirm that a broadcast send succeeds.